Recycled level buttons show the wrong icon while scrolling. Once a button has shown the tools slot past the last level, it keeps the tools sprite when it is reused for an ordinary locked level. Locked levels should always show the lock, and only positions past the last level should show tools.

When a level is not playable, the locked branch of LevelButton sets IsLock and shows the locker. If VOYConstants.MAX_LEVEL < level, it switches locker.spriteName to "tools". Nothing ever switches it back. Buttons are recycled as the list is dragged, so after one has been a tools slot, every later locked level it displays keeps the tools sprite. I will remember the locker's own sprite name the first time the locked branch runs, before anything overwrites it. After that, every locked call picks either "tools" or that saved sprite. I prefer this to writing a lock sprite name into the code, because it keeps whatever sprite the prefab is set up with. Even if the very first call is already past MAX_LEVEL, the name is saved before the change, so it is still the lock.

The recycling code in LevelButtonManager moves buttons by 30 units. The first layout probably spaces them 35 apart, so that offset needs a look too. A test should drag back and forth past the ends of the list. It should check that neighbouring buttons stay evenly spaced and that a former tools button shows the lock again for a locked level.